This exporter can only write its report straight into an Excel file built from the template. Other features want the same content (one row per SKU with name, UPC, origin, price, the derived G column, summed quantity and the total formula) placed into a worksheet they already hold, for example to build a multi-sheet workbook. They cannot do that today without copying the row-filling code. The sheet-filling should be usable on its own against any given worksheet, with an optional completion callback. The file export must produce exactly the same output as it does now.

Right now the file-export method loads the template, takes the first worksheet, and does all the work inline inside `if (worksheet != null)`. It flattens every top-level row's `details` list into one list and groups the lines by `sku`. It then writes one row per group, starting at row 3. Columns B–F come from the group's first line. G is the formula `F/1.1`, H is set to 0, I is the group's total from `GetTotalQty`, and J is `H*I`. Each row is then shaded WhiteSmoke across B:J and number-formatted across F:J. All of this is tied to the workbook the method creates itself, so no other caller can reuse it.

The fix is to move that body, without changing it, into a public method that takes the data, a `Worksheet`, the sort order and an optional `Action` callback. The file overload then just calls it with the template's first sheet and its own `sortOrder`. I don't want the new method to take a workbook or a path. A worksheet is the smallest unit a caller actually has, and the row layout (start at row 3, columns B–J) only describes a single sheet anyway. The sibling exporters get the same treatment, each keeping its own column layout, so the shape stays consistent across them. The service interface these classes implement probably needs the new member declared too, and that still needs checking.

The guard gets stricter: it becomes `data != null && data.Count > 0 && worksheet != null`. Before, a null `data` reached the loop over `data.Count`. Now a null or empty list is simply a no-op. The callback runs only inside that guard, after the rows are written, so a caller that passes nothing to fill gets no callback. The file overload passes no callback of its own. It keeps invoking its own `callBack` after the fill, as it does now, so that callback isn't fired twice. `sortOrder` is accepted so the signature matches the file overload, but the filling code does not read it, the same as in the current inline version.

Some details carry over unchanged. The grouping still sends a null `sku` into its own group. Each group's product columns still come from its first element. `mc` is still read and left unused. The `using` for `BriviRen.ServicesInterface.Client.Controller` looks unused in this file, so I'll drop it and let the build confirm that. The same applies in the sibling exporters.

A caller handing in a worksheet that isn't a copy of the template gets data from row 3 onward with rows 1–2 left blank. I'll say in the doc comment that the method lays the sheet out like the template's first sheet. The caller is responsible for copying the header if it wants one.

Tests should fill a fresh worksheet with two orders whose details share a SKU. They should check that row 3 holds that SKU once, with I equal to the summed quantity. They should also check that G holds the formula `F3/1.1`, H is 0, J is `H3*I3`, and a second SKU lands on row 4. Null data, empty data and a null worksheet should leave the sheet untouched and not invoke the callback. A supplied callback should run exactly once after filling. Finally, a regression check should compare the file export's output from the template with what it produced before.